The library list only changes when a full rescan is run. PDFs added, deleted, resized or rewritten in the library folder by other programs stay invisible, or show stale data, until the user rescans by hand. I want the app to notice such changes by itself in the background and update the list, status text and category names. When nothing on disk has changed, the list should stay as it is. Each file must keep its record id across these updates. The folder scanner elsewhere in the app must also build records exactly the way the library does.

Today the refresh method sets the "scanningLibrary" status and collects the ids of the files it already knows. It then walks the library root recursively on a pool thread inside a Task.Run lambda, building records through CreatePdfFile with the preserved ids. After the await it clears _files, adds the new list, sets the empty or scanned status and calls RefreshCategoryNames. The walk, the id carry-over and the commit are all inside that one method, so nothing else can run just the walk or just the swap.

A background check needs exactly those two halves, kept apart. It should walk the disk off the UI thread, decide whether anything differs, and only then swap the list in on the UI thread. So I am splitting the body into RefetchFromDisk and CommitRefetch. RefetchFromDisk is synchronous, builds the records and returns them in a small FileSystemSnapshot record without touching _files. CommitRefetch does the clear, add, status and category rebuild. The existing async path becomes Task.Run(RefetchFromDisk) followed by CommitRefetch, and keeps its ConfigureAwait(false) behaviour, so the commit there may still run on the pool thread. I could have called the whole async refresh from a timer, but that would rewrite _files and the status on every tick even when nothing changed, and it would commit off the UI thread.

RefreshFilesIfChanged returns early when LibraryPath is blank or the folder is missing. Otherwise it takes a snapshot and compares it with the current list. Each record is reduced to a key made of the lowercased path, SizeBytes and FileModifiedUtc ticks, and the two key sets are compared with SetEquals. Only on a difference does it post CommitRefetch to Avalonia's UI thread. Lowercasing matches how preserved ids are already keyed. Comparing sets means order from the enumerator doesn't matter. Because it runs on a background thread while the UI may mutate _files, I read _files through ToList() both when collecting previous ids and when comparing. That narrows the window but is not real synchronisation, so I will leave the question of a lock open for now. The folder could also vanish between the existence check and the walk. RefetchFromDisk throws when the root can't be read, so whatever schedules this check probably needs to catch that.

Ids survive because RefetchFromDisk still gathers previousIds from the current list and passes PreservedIdFor into CreatePdfFile. A file that moves to another folder gets a new path, so it gets a new key and, presumably, a new id. That matches the existing behaviour.

Elsewhere, the new folder scanner should build records the same way the library does. So CreatePdfFile goes from private to internal, letting a scanner call it on its own PdfLibraryService instance with its own root. Whatever triggers RefreshFilesIfChanged still needs a look. That could be a timer or window activation, perhaps using the helper that checks for an active app window, and it should run off the UI thread.

Tests should pin down several things. An unchanged folder results in no commit. Adding, deleting or touching a file, so that its modified time or size changes, triggers exactly one commit with the new count and status. Ids of unchanged files are identical after a commit. A missing or blank LibraryPath returns without throwing. The async refresh still produces the same status and category names as before.